When a tutorial starts, the analytics log is missing its START step. For example, the skeleton tutorial never logs "FTUE Stage=TUTORIAL_SKELETON_START". Each tutorial's start should be recorded reliably so the funnel data is complete. A tutorial that fails to start should still leave no tutorial current.

Right now ActivateTutorial checks that m_CurrentTutorial is TUTORIAL_NONE, calls StartTutorial, and only afterwards assigns m_CurrentTutorial = Index if that call returns true. While StartTutorial runs, the manager still reports no current tutorial. The step logging probably keys off the current tutorial, so the START step gets dropped. That logging path still needs a look to confirm this.

I want to set m_CurrentTutorial to Index before calling StartTutorial. If the call returns false, I reset it to TUTORIAL_NONE. The early return when another tutorial is running keeps the old guarantee that StartTutorial is never called in that case. The alternative is to pass the index into the logging path or to log from ActivateTutorial, but either would duplicate knowledge that the tutorial slot already has. On success, the title screen refresh stays as it is. A test should hop the hero onto the skeleton's post and assert that the captured output contains "FTUE Stage=TUTORIAL_SKELETON_START", alongside the existing checks that the popup is shown and the state is paused.